Right now any signed-in user can delete any other user, including users of other customers, through the single-user and bulk delete endpoints. Deleting users should be limited to administrators, and single deletes only to users within the admin's own customer.

Today `Delete` builds a `UserAction` from the given `userid` and calls `a.Delete(false)` right away. It then sends the deletion mail, and it never looks at who is calling. `BulkDeleteUsers` already scopes the work to the caller's own `Customer_Id` through `CustomerAction`, but it does not check that the caller is an admin. Whether `CustomerAction.BulkDeleteUsers` drops ids that belong to other customers still needs a look. In `Delete` I read the caller from `UserLogin.CurrentUser.DbUser` and refuse unless the caller is `Admin` and `a.User.Customer_Id` equals the caller's. The check must come after the `UserAction` is built, because that is where the target's customer comes from. It must come before `Delete` and before the mail goes out. I return `Unauthorized()` to match what the controller already uses. An unknown `userid` still goes through the existing try block as before.

The backend test should create a second user as admin and have a non-admin call `/api/user/Delete` on that user. It should assert a non-OK status and that the row in `[Users]` still exists. A cross-customer admin case would also be worth pinning down.